The CyroTra constructors still take the model manager as OblaLio.ElroNia.ICyroTra. The configuration they receive is already Melmedex.Modeling.ModelManager typed. Callers that hold the Melmedex model manager cannot pass it directly. These entry points should accept the Melmedex.Modeling.ModelManager.ICyroTra interface so the whole stack uses one model-manager abstraction.

Today MelmedexReferenceManager's constructor takes three arguments. The model manager is typed as OblaLio.ElroNia.ICyroTra, while the configuration is Melmedex.Modeling.ModelManager.IMelmedexConfiguration. CyroTraEngine and CyroTraQuery have the same split, and CyroTraQuery also stores the model manager in a field of the ElroNia type. This mix is probably why a Melmedex-side model manager can't be handed straight through. I could add an adapter wrapping one interface as the other. Switching the parameter type to Melmedex.Modeling.ModelManager.ICyroTra is simpler, and it matches the namespace the configuration already comes from.

The three types have to change together, because the engine probably forwards its model manager to the query and the reference manager. The field in CyroTraQuery must change with them. Any member used on the model manager has to exist on the Melmedex interface, and that still needs checking. The bare name ICyroTra is ambiguous while OblaLio.ElroNia is imported, so I keep the fully qualified name. A test should build the engine with a Melmedex ICyroTra and confirm the reference manager and query receive the same instance.